The field `BothDownLastFrame` in the key-combination update logic is named the opposite of what it means. It is set when the pair was not both active. The name misleads anyone reading or changing the combo-firing logic, so it should be renamed to match its real meaning, with no change in behaviour.

Right now `BothDownLastFrame` is set to true in the else branch, where `bothDown` and `haveCanceled` get reset. That is the case where the pair was not both active. It is cleared to false after a frame in which both were down. The comment above its check already says it is true after any frame in which the pair was not both active, and that this makes the first frame of the combination fire. So the name states the inverse of its meaning. Anyone reasoning about the delay logic with `firstDelay` and `secondDelay` could easily invert the condition by mistake.

I'll rename it to `pairInactiveLastFrame` and update every use: the declaration, the check that sets `activeThisFrame`, the two assignments, and the comment. The other option would be to keep the name and flip its sense, negating the check and swapping the assignments. That touches the logic for no benefit and risks getting the initial value wrong. The field defaults to false, and a rename keeps that default as it is. It's a private field, so probably nothing else refers to it, but I'll search the project to be sure. No behaviour changes. Any existing test of first-frame firing should pass without changes.